The integration tests that drive the service through a socat pseudo-terminal pair and the reader simulator are unreliable and leave debris behind. Once the simulator has printed its start line, nobody reads its stdout. If it prints enough frames, it can block on a full pipe and stall the test. Each fixture also leaves its reader and simulator symlinks behind in the temp directory. The tests should keep running however much the simulator prints, and each run should leave nothing in the temp directory.

Right now the fixture constructor starts socat with two pty links under a temp-path name, then starts the simulator with stdout redirected. It reads a single line, the start line that tells us the port is open. After that the redirected stream is never read. The simulator keeps printing frames, so once the OS pipe buffer fills, its writes block. A blocked simulator stops answering on the serial link, and the test hangs or times out. The simulator-port path is also a local variable, so Dispose has no way to clean it up. It kills the processes and waits for them, and the ReaderPort and sim links stay in the temp directory.

I still want to wait for the start line, because it signals readiness. After that one read I'll hand the rest of the base stream to CopyToAsync into Stream.Null as a fire-and-forget task. That keeps draining the pipe without needing a thread of my own. I could turn off redirection after startup, but redirection can't be changed once the process has started, and I need the first line. I also can't use an OutputDataReceived handler, because it would compete with the synchronous ReadLine.

To delete the sim link I'll promote it to a field, mSimPort. In Dispose I'll delete both links after socat exits. File.Delete does nothing when the file is missing, so a link socat never created won't throw. Elsewhere, the quaviVan receive thread probably needs IsBackground so it doesn't keep the test host alive. A test should confirm that a long streaming call, such as the sensor data cycle, finishes, and that no iid- files remain after disposal.